When the control switches to its "closed" (greyed-out) state, the greyscale effect only works for images loaded from a URI. An image created in memory, such as a decoded stream or a rendered bitmap, fails during the conversion. The grey effect should work for any bitmap image, whatever its origin.

In the closed branch, the code checks that `g_image.Source` is not null. It then builds a new `BitmapImage` from `new Uri(g_image.Source.ToString())` and wraps that in a `FormatConvertedBitmap` with `Gray32Float`. This only works when `ToString()` yields a usable URI. For an in-memory `BitmapSource` (a `WriteableBitmap`, a `RenderTargetBitmap`, or a `BitmapImage` loaded from a stream), the string is not a valid URI, so the `Uri` constructor probably throws. Reloading from the URI also decodes the file a second time for no reason.

I'll test `g_image.Source is BitmapSource` and pass the existing source straight to `FormatConvertedBitmap`, which accepts any `BitmapSource`. Non-bitmap sources such as a `DrawingImage` now skip the conversion rather than trying to parse a URI. The opacity-mask step that follows still needs checking, to make sure it uses the original image and not the reloaded one. A test should grey out an in-memory bitmap without an exception and should confirm that URI-backed images still render grey.